Only the SA table's test checks that each column is wide enough to show every cell's text whole; the same check is needed on other grids. Those grids' tests should assert readability as well, and a failure should say which grid and column fell short.

One test in another file already checks this. It walks the rows of dgvSA and asserts that each column's Width is at least what TextRenderer.MeasureText gives for the cell's FormattedValue in its InheritedStyle.Font. Now the WRF dgv and the three result grids dgv1, dgv2 and dgv3 need the same check. Copying the nested loops into each test invites drift, so I am putting the check in the shared Ui helpers next to the other static helpers. The SA test will call it too.

There are two refinements. First, a hidden column never puts its text on screen, so I check only cells whose OwningColumn is Visible; without that, a hidden column would fail for no reason. Second, the failure message gains the grid's Name and the column's Name ahead of the value, so a failing assert points to the exact spot. The check has to run after the grid is filled and shown, for example after Search or after its tab is clicked, or the widths mean nothing.